In the UI helpers for pipe network tools, the methods that collect style names (profile styles and surface styles) store them in locals named lstProfiles and lstSurfaces. That is misleading: the lists hold style names, not profiles or surfaces. Anyone reading or extending these helpers can easily confuse them with methods that list actual profiles or surfaces. I'd like the local naming in these style-gathering methods to reflect what they actually hold, with no change in behaviour: same names returned, same sorting.

Today one helper opens a transaction on the active AutoCAD document and iterates style ids. It reads each id as a ProfileStyle, adds objStyle.Name to a list, sorts the list and returns it. A second helper near line 588 does the same with SurfaceStyle. The accumulating lists are named lstProfiles and lstSurfaces. Those names were probably carried over from sibling methods that enumerate real profiles or surfaces, and they now misdescribe the contents.

The fix is a pure rename of the local variable to lstStyles in both methods. I'm choosing a rename over restructuring, such as one generic style-name collector for both style types, because the goal here is only readability. A shared helper would touch every caller and change the method shapes. Because the variable is local, nothing outside each method depends on its name. The declaration, the Add call inside the loop, the Sort and the return all have to change together, or the method won't compile. Reusing the same name in both methods is fine, since each is scoped to its own method.

Behaviour stays identical. The same style names are collected, and the same ordering comes from List.Sort. The existing null handling is also unchanged: objStyle comes from an "as" cast and is dereferenced without a check. I'm not altering that here. No other files need to change. If there are tests, they should simply confirm that both methods still return the sorted style names for a drawing with several styles.